Several SQL-building helpers in the BLL layer assign the concatenated query to a local variable only to return it on the next line. This adds noise across the data-access code and hides what each method returns. The helpers should return the built string directly, with the same SQL text as today.

Each of these private builders assembles a base select plus a where clause that starts with "where 1=1" and may get "and" filters appended. Each then stores the concatenation in a throwaway local, sqlStr here and sql in the sibling files, and returns it. The local has no other use, so I am inlining the concatenation into the return statement. The same pattern appears in the work-order and invoice helpers, so I am cleaning those up too for consistency. I am not restructuring the builders themselves, for example converting the quote-escaped filters to SqlParameter the way the date filters already work. That would change behaviour and belongs in separate work.

The edge cases are nil. The returned string is byte-for-byte identical, including the odd "p.STATUS='COMPLETE" + quote form, which I leave as it is. Any existing test that compares the generated SQL for a given set of filters should pass unchanged, and that is what a test should pin down.